Hole punching and lobby setup fail in two ways. When a player is at a different address, the outgoing connection attempt cannot bind the port the host is already listening on. Once a connection exists, the host keeps listening on that port anyway. Sockets are also left open when a handshake fails. If the external address check returns nothing usable, startup throws instead of carrying on. Jobs handed to the main thread from worker threads are not safe to share. I want retries at each search to work, stale listeners to go away, and the game to fall back to its LAN address.

Today the handshake starts two threads. The listen thread creates a socket in its own scope, binds it to localEndPoint, accepts one connection and never closes the listening socket. When the remote address differs from GetLANIP(), the send thread binds a second socket to that same localEndPoint. Without address reuse, that second bind fails while the listener holds the port, so the send side breaks for any player at another address. Neither thread closes its sockets when an exception is caught; it only logs the exception. The host also keeps accepting on that port after it is connected, which is not what anyone expects.

I will set ReuseAddress on both sockets before Bind so the listener and the outgoing socket can share the port. I also want the listener gone as soon as either side succeeds. I could keep a separate flag or a cancellation mechanism, but the simplest approach is to lift the listen socket into the method scope so both lambdas capture it. The listen thread closes it right after Accept returns. The send thread closes it once it has received the first message. If the send thread wins, closing the socket makes the blocked Accept throw in the listen thread. That lands in the existing catch, which then closes listenSocket and handler through null-conditional calls, because handler may still be null. In the send thread's catch I close tcpSocket, which I declare outside the try for the same reason. I use ?. in the catch blocks because either socket may not exist yet when a failure happens.

The job queue is a plain Queue<Action>. Background threads add to it, probably through AddJob, while Update drains it with Count and Dequeue. That is a data race. A lock would work, but ConcurrentQueue with TryDequeue expresses the same loop more cleanly. It also removes the gap between checking Count and dequeuing. The surrounding try and its ObjectDisposedException handling stay as they are. The test scene's own queue has the same pattern and should get the same treatment.

The external IP parsing does Substring(0, IndexOf("<")). When the response has no "<", that index is -1 and Substring throws. When the text is not an address, IPAddress.Parse throws. If the check service is unreachable or returns something odd, the game should still run, using its LAN address. So I will keep the ":" trimming, look for "<", and only accept the value if it exists and IPAddress.TryParse succeeds. Otherwise the result is GetLANIP(). The lobby script parses the same response the same way and needs the identical fallback, using NetworkManager.GetLANIP().

Related work elsewhere: once players can join this way, the server must drop clients whose connection ends. The client receive loop should treat a zero-length read as a close and queue a disconnection. That means HandleClientDisconnection has to be callable from outside Server. Shutdown should also only be called on a socket that is still connected, since a reset one is not.

Tests should pin down several things. A player inserted at another address is tried again at each search, and the send thread logs its connect attempt instead of dying on bind. When the address check points at a dead endpoint, host and player still join using the LAN address. After the connection is made, a new TcpClient to the host's port gets a SocketException. A player whose connection is reset, or whose program exits, disappears from everyone's lobby.